The desktop main window does not build. This partial class imports a namespace the project does not have. It raises a change notification for an administration-visibility property under a name that does not match the real property. Its automatic update check relies on an update-probe flow whose types (UpdateProbeWorkflow, WindowsObservedSystemService, DirectoryNative, StartApplicationUpdate) exist nowhere else in the program. The window should compile again. The update-offer poll should still run every five minutes through the application's own update probe. Once the administration check finishes, the admin UI should refresh its visibility.

Right now InitializeAutomaticUpdatePolling registers one "update-offer" entry with a five-minute interval. That entry calls ProbeAutomaticApplicationUpdate. The method takes an operation slot and checks CanProbeAutomaticUpdate and the signing-out, identity and configuration state. It then builds an UpdateProbeWorkflow and resolves the managed installation through WindowsObservedSystemService. It checks directory identity with DirectoryNative and finally dispatches StartApplicationUpdate. None of those types or that method exist in the rest of the program, so this partial cannot compile. The using for GALREDOR.Desktop.Presentation fails for the same reason. CheckAdministration also raises PropertyChanged for nameof(AdminVisibility), which does not resolve. The property the window actually exposes is AdministrationVisibility.

The update check is the part that takes real thought. I could try to supply the missing types, but that would mean inventing an installer and probe pipeline the program doesn't use. The update-offer poll should instead call TryAutomaticUpdateProbeAsync, the probe the window already implements elsewhere. I still need to confirm that its signature fits the poller's delegate: it should take a CancellationToken and return Task<bool>. The interval, the name "update-offer" and the trailing false argument all stay as they are. I won't delete the old method outright. I'll move it into a separate file that is excluded from compilation, with a header comment saying why it is kept out and which method the poll runs now. That keeps its logic available for reading without it affecting the build.

CanProbeAutomaticUpdate stays in this file. I still need to check whether TryAutomaticUpdateProbeAsync calls it or duplicates its check. If nothing else references it, it may turn into an unused helper. That is harmless, but worth noticing.

The notification fix is small but easy to get wrong. It has to use nameof(AdministrationVisibility) so that a future rename fails at compile time rather than silently. The following Changed(nameof(AdministrationNavigationEnabled)) call stays. Removing the bad using should be enough, as long as nothing else in this file depends on that namespace. The remaining GALREDOR.Admin, Backup and Infrastructure imports stay.

For tests, two things matter. After CheckAdministration completes, a PropertyChanged event should fire for AdministrationVisibility. The automatic update poller should hold exactly one update-offer entry with a five-minute interval, and invoking that entry should reach the real probe. Beyond that, a clean build of the desktop project, with the excluded file really left out, is the main thing to confirm.